When production orders are merged, their phases get the new total quantity, but the run time of each phase stays at the old quantity's value. Internal phases should have their run time scale with the quantity. Subcontract phases and chain stops should keep their own run time.

Today `UpdateTTZZAtt` sets only `za_quant` on every `TTZZATT` row of the given company, instance and `za_progr`. `za_tempese` keeps the value for the old quantity. So after compaction an internal phase shows a time that fits a much smaller lot. For an internal phase the run time is proportional to the quantity, so it should be rescaled by new quantity over old quantity. For a subcontract phase (`za_terzista` 'S') or a chain stop ('E'), the time is a fixed lead time or an external figure and must not move.

I keep it as one UPDATE with a CASE on `za_terzista`, rather than reading the rows and looping in VB. That way all phases of the order are handled in a single statement, and the old `za_quant` on the right-hand side is still the pre-update value. I round to 4 decimals. Rows whose old `za_quant` is zero would divide by zero, and that still needs a look.

The test should seed an internal phase and an 'S' phase, each with quantity 11. After merging to 25, it should check that the internal time goes from 5.5 to 12.5 and the subcontract time stays 32. The test reads these from `ORDLISTATT`, which is probably filled from `TTZZATT` afterwards.